In the printing tests, the comment before the second preview run wrongly says the preview's print button prints the same pages again. It should say that a second run, which is how the button prints, starts again at page 1. The print-to-file test also leaves its PostScript output file behind after every run, and it should clean that up.

In DruckenTests, one test collects the strokes of every preview page and then calls Vorschau(f) a second time, storing the result in zweiterLauf. The comment there claims the print button "prints the same pages again". That is misleading. The point of the second run is that printing has to start over at page 1. A stale comment there would hide what the assertion is really guarding, namely page state left over between runs. I only reword the comment; the calls stay as they are.

In the other test, the output file datei is read with IO.File.ReadAllLines, and the lines starting with "%%Page:" are counted into gedruckt. The file is never removed, so repeated runs litter the temp area. I delete it right after counting and before Assert.Equal(angezeigt, gedruckt). Putting the delete after the assert would skip it whenever the assert fails. A Try/Finally would also cover a failing read, but a single delete after the count is enough here. The assertion itself does not change.